Tidy the using directives at the top of this O365 client file in the Elnerex.Wildcat.RestClient.RemoteData.O365Int namespace. Some of them no longer correspond to anything the file uses. That leaves noise and couples the file to namespaces it does not depend on. The wanted outcome is the same behaviour with only the imports the code actually needs.

This file in the O365Int namespace still imports Elnerex.Wildcat.RestClient.RestSharpExtensions, Elnerex.Wildcat.RestClient.RemoteData.O365, Elnerex.Wildcat.RestClient.Config and System.Web. As I read the code, it talks to Microsoft Graph through Microsoft.Graph and Kiota and uses nothing from those four namespaces. The old O365 namespace import is probably a leftover. Related types now live in O365Int, such as BaseDataClientSettings, which holds GraphBaseUrl and ClientId, or in RemoteData itself. I am dropping only those four directives. I keep Microsoft.Graph, Kiota, Newtonsoft.Json.Linq, Properties and the WPF view-model imports, which the code still relies on.

The risk is a hidden dependency, such as an extension method or a type that resolved only through one of the removed namespaces. I still need to build the project to confirm nothing breaks, and to check that no name becomes ambiguous. No behaviour changes, so a clean compile and the existing client tests passing are what matter.